The lifecycle methods on our visualisation element classes have opaque names: arm, alb, amw, amv and aov. Anyone reading or overriding them cannot tell what they do without tracing every call. These overrides should carry descriptive names, Activate and Deactivate here, used consistently across the element classes and their base. That makes the element lifecycle readable and less error-prone to extend.

In this alarm element class, the constructor calls arm(false, false, GlobalContext). The arm override ignores both flags, runs __init to reinitialise the element, and always returns false. The alb override has an empty body. Neither name says what the method does. The comment already describes arm as reinitialising. alb is the matching teardown hook, so Activate and Deactivate fit them. Sibling classes also override amw and amv, which become RefreshContent and PaintContent. One class overrides aov, which becomes AttachVisualisation.

Because these are overrides, I can't rename them in one class alone. The abstract or virtual declarations in the base element class need the same new names. So do every other subclass that overrides them and every call site, including the constructor calls in Abq, Afi and the mnvisuelem classes. I'll probably have to search the project for any remaining callers of arm and alb. Behaviour must not change. Activate still calls __init first and returns false, and Deactivate stays empty. A test should construct Abq, confirm the constructor still reinitialises the element through Activate, and check that Activate returns false whatever flags it gets.